Local variable names in the mic analysis and display code are hard to read. An `Arithmetic` instance is called `aa` in one place and `arithMetic` in another. A TextBlock holding the mic label is called `area`, which suggests something it isn't. Elsewhere names such as `grdWait`, `okMsgTextBlock11` and a local `Directory` that shadows a type make the code misleading. I want these locals renamed so each name says what the variable holds, with the same casing used everywhere. Behaviour must not change. The goal is only that the next person reading or changing this code isn't misled.

In this file the `Arithmetic` built from `canvasArea` is called `aa` in two places. One is the analysis path, where it sets `IsImportPrj` and calls `MicAnalysis` with the three ref flags. The other is `InitDisplayPanel`, where it calls `CalculationOutputDisplay` to fill `_dicSysAmount`. Another file spells the same thing `arithMetic`. I'll use `arithmetic` in all of them so a search finds every use. In the mic grid setup, the TextBlock showing `wID_1125` sits in row 2, column 0, under the area name, and is called `area`. That reads like an area model, so I'm renaming it `micLabel`.

This is rename only. Each new name is local to its method, so scope and lifetime stay the same. I need to check that neither name collides with a field or another local in the same method. `micLabel` could clash with an existing member, and `arithmetic` could clash with a member that differs only in casing. If the compiler resolves a name to a different symbol than before, the build fails or, worse, the behaviour quietly changes. The same care applies to the other files. `Directory` to `directory` is fine because the calls are already fully qualified as `System.IO.Directory`. The `okMsgTextBlock*` names become `resultTitleTextBlock`, `resultNgTextBlock`, `interactTextBlock` and `adviceTextBlock`, chosen by what each block displays. Inlining `id` into `ID = _maxAreaID` keeps the increment before the object initializer, so the resulting ID is the same.

I'm deliberately not touching logic. The flag precedence after `MicAnalysis`, the `KeyNotFoundException` handling in the caller of `InitDisplayPanel`, and the alarm-over-interact ordering all stay as they are. Nothing here needs a new test. The existing flows are what should confirm no regression: mic analysis tab switching, the display panel labels, estimate calculation, and area ID assignment. A clean build with no new warnings is the main check.